The carrier master edit dialog accepts a new carrier in register mode and closes with OK, but nothing is saved: only existing carriers (a non-zero code) are written to the database. Registering a new shipping company must actually store the code, name and peak daily values entered on the screen, and the master log should record the registration the same way it records an update.

Right now the save path only acts when ShipCd != 0. It builds the update, executes it, and logs "配送会社マスタ更新" with ShipNm and the entered peak daily set value. When ShipCd is 0 the block is skipped entirely, yet the dialog still returns DialogResult.OK, so the caller believes the carrier was created. The comment above the branch already states this gap. The fix is an else branch that inserts into M_SHIP. In that case there is no stored row to match, so every value comes from the boxes: SHIP_CD from txtShipCd, SHIP_NM from txtShipNm, PEEK_DAILY_SET_VAL and PEEK_DAILY_REAL_VAL from their text boxes, and CREATED_BY and UPDATED_BY both from ProcNm. I wrap the real value in COALESCE(:p3, 0) so that an empty real-value box stores 0 rather than NULL. The log line mirrors the update log but says 登録 and uses txtShipNm.Text, since ShipNm is probably not set yet for a new carrier.

The param collection is cleared before the branch, so reusing its names is fine. A duplicate or non-numeric code is not checked here. Validation upstream still needs a look. Tests should confirm that register mode creates exactly one M_SHIP row with the typed values, that a blank real value becomes 0, that a log entry is written, and that update mode behaves as before.